The image editor misbehaves after its first refresh. Reading back the stored copy of the picture only works the first time; later reads start from wherever the stream was left. If the background replay of steps fails, the wait dialog stays open and the editor is stuck. Filters already applied also seem to be applied again. Each refresh should start clean, and a failed replay should not hang the form.

Right now the constructor rewinds imageStream once after StoreImage, and GetStoredImage just calls Image.FromStream on it. Once anything has been read from the stream, or StoreImage writes to it again, the position is no longer at the start, so later calls read from the wrong place. Rewinding inside GetStoredImage makes every read begin at position zero no matter what ran before. That is more robust than remembering to rewind after each write, so the rewind in the constructor can go, and its comment should stop saying the stream is rewound after writing.

The replay runs context.ProcessImages on a BackgroundWorker while context.waitDialog is shown. If ProcessImages throws, nothing closes the dialog and the user is stuck. I'll handle RunWorkerCompleted and close the dialog when args.Error is set. I'm keeping the success path unchanged, since the normal flow probably closes the dialog itself. Surfacing the error to the user still needs a look. Separately, CompleteProcessing sets the preview from GetWorkingImage but never empties pendingFilters. Those filters are probably applied again on the next working image, so I'll clear the list after the preview is set and before the resize control reads the size. Tests should cover calling GetStoredImage twice in a row, a ProcessImages failure that must close the dialog, and a second refresh after completion that must not apply earlier filters again.